Daily tips for event type 1003 are recorded against the theme score, not the event score. Later tips of that event are then compared against the wrong bar. Type 1003 tips should raise the event reward score the way seven-day tips do, so their follow-up tips are gated correctly.

In PopTipsCtl, when a daily tip with m_reward_type == 0 is processed, its m_reached_goal is written to one of two stored scores. Only tips whose m_theme_event_type equals ThemeEventTipType.SEVEN_DAYS update m_last_event_reward_score. Every other daily tip goes to the theme-score branch, and that branch is read by the comparison only for alliance theme tips. So a 1003 tip's reached goal lands in a field its own later tips probably never consult. The bar they are checked against stays stale.

The least disruptive fix is to widen that condition so that m_event_type == 1003 also takes the event-score branch, and to keep the existing comment in step with it. I'm keying on m_event_type rather than on the theme type because 1003 is an event type. A named constant would read better than the bare 1003. But none is at hand here, so that can come later. The comparison above probably also needs to read the event score for 1003 tips, which I still need to check. A test should feed a 1003 daily tip with reward type 0 and assert that m_last_event_reward_score takes its reached goal while the theme score stays unchanged. It should also confirm that other non-seven-day tips still update the theme score.